New screens such as the shop and mail windows hold their item lists as loosely typed values, so they cannot hand them straight to HxDes.CreateTips to show an item's description. CreateTips should accept such a list as-is, so any screen can open item tips without conversions at every call.

Today CreateTips takes its list as a typed Array<object> and forwards it unchanged to getGoodsSample. It turns a missing index into -1, sends the description record as an Operate event before Show, and sends neither event for a null good. The new code around the shop and mail windows works with loosely typed values: HxStore keeps its goods in a plain Array, and fields are read through Runtime.getField. A caller holding such a value would need a cast at every call site. I want callers to pass whatever they hold, so I'll loosen the parameter to object and do the single cast to Array<object> inside, where the list goes to getGoodsSample.

I keep getGoodsSample's signature as it is, which probably keeps its other callers untouched. A null list passes through the cast unchanged. A value that is not an Array<object> would now fail inside CreateTips at runtime instead of at the call site, so the callers' values still need a look. The order of the Operate and Show events and the null-good branch stay the same. A test should call CreateTips with a list passed as object and check that the record arrives before Show. It should also check that a missing index still comes through as -1.